Several DAO lookup methods in the data access layer put a query result into a local variable only to return it on the next line. Other helpers follow the same pattern, and it adds noise to code that is already long. The wanted outcome is to tidy these spots into direct returns without changing what any method returns or how it behaves.

The three KodoloJ lookups (the one keyed on PROPERTY_KODOLOJ_BEOSZT_ELT_MV_KALK, GetElteresElutasitottJogcimFromKodoloJ and GetElteresJovahagyottJogcimFromKodoloJ) each build a criteria filtered on Csoport1. They then store crit.UniqueResult<OpusKodoloJ>() in a local named kodolo and return it straight away. Nothing reads or changes the local in between, so I can return the call directly. Because UniqueResult is still called exactly once, its behaviour carries over as is: null when nothing matches, and NHibernate's exception when more than one row matches. I am leaving the criteria building alone.

The same cleanup applies in the companion DAO. There, Int32.Parse("0") becomes the literal 0, the rowCount checks pass UniqueResult straight into Convert.ToInt32, and CreateVtpManagerAssistant returns the new object directly. None of this needs new tests. The existing tests that cover these lookups should still pass, and the one thing worth confirming is that a missing KodoloJ row still comes back as null.